When the selected slave axis is anything other than the first, reading back the current output values from the device fetches the wrong objects. The control word, target position, target velocity, target torque and mode of operation for a later axis are read from indices that don't belong to that axis. Reading axis 1 or 2 should return that axis's own values, so that what the panel shows matches what the drive is actually commanded to do.

The read-back block takes the base CiA 402 indices (0x6040 control word, 0x607A target position, 0x60FF target velocity, 0x6071 target torque, 0x6060 mode) and adds 800 * CurrentSlaveAxis. That 800 is decimal. The comment says the offset should be 800 per axis, and it gives axis 2 as 0x6040 + 1600 = 0x6680. Multi-axis drives space their profile objects 0x800 apart, so a decimal 800 (0x320) lands on unrelated indices for every axis except axis 0. The comment claims 0x6680 for axis 2 and the code reproduces that, so the literal itself is the bug, not the arithmetic. The offset needs to be hex 0x800, which gives 0x7040 for axis 2's control word. I'll rewrite the comment to match.

I'm keeping the per-axis offset inline as base + 0x800 * CurrentSlaveAxis rather than adding a helper, because five calls in one block don't justify one. Axis 0 keeps offset zero and behaves exactly as before. For the largest axis, 0x6040 + 0x800 * 2 stays well inside ushort range, but CurrentSlaveAxis values above about 3 would start to overflow into other profile areas. That is probably worth a check once I know what range the axis selector allows.

The same 800 literal probably appears wherever PDO mapping entries or writes are built per axis, so I need to search the project and correct those too. Otherwise reads and writes will disagree. A test should check that for axis 1 and axis 2 the indices passed to ReadEx are 0x6840/0x7040 for the control word and the matching offsets for the other four objects, and that axis 0 is unchanged.